Validation messages that several registered validators return for an activity control link get run together. The first two appear with no break between them, and a line break is left dangling at the end. Each message should sit on its own line, with separators only between messages, so the errors stay readable.

The validation property walks the invocation list of ValidationMethod and appends each validator's string to message. The problem is where it appends the separator. The code decides whether to add Environment.NewLine by checking message before that call's text is added, and then puts the newline after the new text. With "A" and "B" the result is "AB" followed by a newline. That means the first two messages run together and the output ends with a trailing break. The fix is to move the newline in front of the new text, so it only goes in when earlier text exists. That gives "A", a line break, then "B". I'd rather do this than join a collected list, because it keeps the existing loop and stays in step with the many sibling wrappers that use the same idiom and need the same fix.

There is an edge case with empty or null results. If an empty result comes first, it still adds no separator. If an empty result comes after real text, it now leaves a trailing newline. A test should check that two messages come out separated by exactly one line break with none at the end, and that a single message comes back unchanged.